Leashing with E reliably works on the boar, but a wolf or a hen should be leashable and unleashable the same way, with the usual "is on the leash" message. Right now only the boar is checked, so other tames could silently fail to get a leash.

The existing test, ELeashesATameAndTakesTheLeashOff, spawns only a boar. It interacts with the boar's Tameable, checks the on-leash and off-leash messages, checks that the HolderHash long on the ZDO is 0, and confirms Links.ForTame returns null. Nothing covers other creatures, so any boar-specific assumption in the leash handling would go unnoticed. A wolf and a hen probably differ from the boar in ways that matter, such as their components or how they are set up as tames. I will look at the leash interaction code in the other files to make sure it does not depend on boar-only details, and adjust it where needed.

For the test, I will spawn a wolf and a hen at separate positions so they do not overlap the boar. For each one, it calls Interact twice and asserts that both calls return true, and that after the first call Said starts with that creature's name followed by "is on the leash". Using StartsWith avoids depending on the rest of the message. All three creatures go into CleanUp so none remain after the test.